The alarm visualization element refers to its two text fields by the opaque names `tzt` and `tzu`. This happens both on the alarm state data and on the configured title texts. Anyone reading or maintaining the element has to look elsewhere to learn which one is the main text and which is the supplementary one. The fields should be renamed to say what they hold: `PrimaryText` for the main text and `SecondaryText` for the supplementary one. Every place that loads or displays these texts should keep behaving exactly as it does now, with no change in what the user sees.

Right now the alarm element fills `this.AlarmState.Data.tzt` and `this.AlarmState.Data.tzu` from the `values` dictionary. Each assignment wraps the looked-up value in a new `__IecString`, inside its own try/catch. Two text getters later pass those same fields through `gc.Visuelembase.ukw(...)` and return the result. The config side does the same with `this.ConfigSettings.TitleTexts.tzt` and `tzu`: it loads them by key and reads them back through `ukw` in two getters. The names carry no meaning. Judging by the load order and getter placement, `tzt` is probably the first, main text and `tzu` the second.

The fix is a straight rename: `tzt` becomes `PrimaryText` and `tzu` becomes `SecondaryText`. This applies both where the fields are assigned and where they are read. I considered leaving the fields alone and adding comments or wrapper properties. That would keep two names for one thing, and the getters and loaders would still spell the cryptic one. Renaming the members means every use reads clearly.

The fields belong to the data and title-text types, so the rename has to happen in their declarations too. I still need to check where those types are declared and update them. Every consumer must move together or the build breaks. Here that means this file's loader and two getters, plus the config element's loader and two getters. Any other code touching `.tzt` or `.tzu` on these types needs a search across the project. I am deliberately not touching `ukw`, the keys, or the try/catch fallbacks. The catch blocks still swallow a missing key or failed cast, so behaviour for absent values stays as it is.

The most important edge case is a swap, where the primary slot gets wired to the secondary getter or the reverse. The compiler would not catch that. A test should feed distinct strings under each key and check that each getter returns the string from its own key, for both the alarm data and the title texts. A second test should check that a missing key still leaves the field at its default without throwing.